On the insurance bill settlement page, a settlement that is added or edited saves wrong figures whenever a worked-out amount reaches 1,000 or more. The extra, rejection or pending amount that lands in the settlement record can be a tiny fraction of the real value, and the receipt balance then moves by the wrong difference. Amounts of at least 1,000 must save exactly as the page shows them, in both add and edit mode. The existing tests use only small amounts, so they should also cover this case.

In add mode ("A") and edit mode ("E"), the page works out the derived amounts once the cap check has run. The code's own worked example uses credit 1000: paid 1200 gives extra 200, paid 800 gives balance 200 and rejection 200. Those values go into the page fields through `formatString`. The save then reads them back with `Val`. `Val` stops at the first character it cannot read as part of a number, and a thousands comma is such a character. So a value shown as "1,100.00" reads back as 1. Under 1,000 there is no comma, which is probably why the current tests, which stay in the hundreds, never catch it.

The blank-mode branch further down already produces its amounts without commas. I plan to follow the same rule: strip the commas from `formatString` right after entering the A/E block, before the amounts are worked out. I could instead change the save to use a culture-aware parse. That would touch every reader of these fields, and the blank-mode branch suggests the page already relies on plain numbers. Matching that convention in one place is smaller and keeps both branches consistent. I will extend the comment to say why the commas are left out.

Edge cases: the problem only appears once a derived figure reaches four digits, and in any of extra, rejection or pending balance. Any path where `Val` is given a comma should now get a plain number instead. Values under 1,000 are unaffected. Other places on this page that format money with commas and read it back may need a look too, but I am only touching the add/edit calculation here.

The tests need amounts large enough to produce commas. For Job12 I first set receipt 7 to cash 2000 and balance 1700, so the edit screen shows a balance of "2000.00". The first save, with the amounts unchanged, still leaves 300/0/200 and the remarks. The second edit pays 1600. Before saving, I check that the page shows extra "1100.00" and rejection "0.00". After saving, the settlement should read 500.00|1100.00|0.00 and the receipt balance should drop by the difference of 1300, from 1700 to 400.00. That second save no longer needs the rejection-category check, so I am dropping it from this test.

For Job13 I raise bill 5 to an amount of 1500, so the credit reads "1500.00". Paying 300 should then give rejection and balance of "1200.00" with extra "0.00". The new settlement row must store a pending amount of 1200.00, not 1. The receipt's final balance of 400.00 and unfinished flag "N" stay the same as the test already expects.